The purchase order list for the Sage MAS 500 integration (Get on MASPORequest) cannot return what it selects for each order. The DTO it fills has no PO number, MAS project and job keys, supplier, salesperson, status, MAS user, provisional value and currency, last update time, or logged-in user. Callers need these fields to sync orders.

The DTO in the SageMAS500 integration namespace carries a Total, an Approved flag and error info, but none of the per-order columns the purchase order query selects. The job, budget and purchase order handlers are moving into their own part of SageMAS500Service and now run over the integration's PurchaseOrder entity. So the handler for the purchase order list needs somewhere to put each column, or it won't build. I'll add the fields to this existing DTO rather than create a separate response type, so the other users of its Total, Approved and error fields stay as they are.

Types follow the data. Status is a plain int, as on the entity. The MAS user id, logged-in user and LastUpdateTimestamp are nullable, because they can be empty. ProvisionalOrderValue is an int?, matching what WritePlugInLog takes, but the entity holds a decimal?. I still need to check how the handler converts it. A test should fill one order with each field set and check the values come back, including a null timestamp and a null provisional value.